On phones, picking a precise squad count by sliding a finger along the smooth-count arc fails if another finger is lifted meanwhile. The pick should keep going and, when the holding finger lifts, move the chosen number of people (more than zero, not necessarily the full count) to the target tile. The smoothing checks after a snapped drag also need to work in screen space so the precise pick behaves consistently.

Two things break the multi-finger case. In the touch scan, an ended or cancelled touch sets stopSmoothButtonIsDown when needed and then breaks out of the loop. So when finger 1 lifts, finger 0, which is still held on the panel, may never be looked at that frame, and isSomeTouch stays false. Changing that break to continue makes a lifted touch count as no touch while the others are still checked. Second, after snapping, LastDragPostitionBeforeSmooth is set to snapPos, a world position, even though the earlier value was a screen point and the smoothing checks later compare it with screen positions. Rather than rewriting those checks in world space, I convert the value once with Camera.main.WorldToScreenPoint, so every comparison stays in screen units. I also fix the comment about the collider polygon expansion. It should say the base is half the prefab height times 1.8, with 1.3 used only for the vertex of button 0. The code itself does not change there.

A test should drive a phone skirmish in order. First, hover the full count and move off it. Then rest a second finger aside and slide finger 0 along the arc. Lift the resting finger, and assert that no one has moved yet. Then lift finger 0 and check that between 1 and 5 people land on Tile_1_0.